The host can run only the Battle and Tutorial scenes, so there is no way to exercise the preview popup. That popup lets a player switch characters and play actions over the battle screen. I want a "Preview" entry selectable like the others, runnable from boot, that checks the character actually changes and the weapon action plays. It matters because the preview flow currently goes untested.

The host keeps a name-to-runner table that holds only "Battle" and "Tutorial". I need a third entry, "Preview", pointing at a new runner. The project setup currently adds a ProjectInstaller with just the PooledByTypeController child. The realtime network controller is bound in a scene-level installer, so it is built with that scene. Under the preview flow a DontDestroyOnLoad controller drives the kernel from scene to scene through the TestController. The realtime connection must outlive those scene changes, so I'm moving its binding to the project context.

In this file that means creating a "RealtimeNetworkController" child under the project and adding the component. I also have to give it a RealtimeSettings instance created with ScriptableObject.CreateInstance, since nothing else would set that field. The scene installer drops its binding, and ProjectInstaller gains one. Battle's Start now walks the TestController path too, so it relies on this project-level controller as well. A test should check that Preview returns 0 only when the character's TemplateId changes and the main action is Weapon. Battle should still reach its BattleInstaller.